Several list accessors on the API reply wrappers cannot be walked. Prizes, shop item and gacha infos, item ids, equipment lists, equipment sets and player lists each hand back a generator whose enumerator does not exist, so the code does not build and nothing can loop over those lists. Each should yield one wrapped element per JSON array entry, in order. The shop reply also needs readable fields: its banner image name, a price offset, the gachas on sale with their sale periods and server time, and the items on sale as item masters.

Every generator class here has the same shape. It holds a closure, subclasses Boo.Lang.GenericGenerator of some element type, and overrides GetEnumerator to return new Enumerator(closure). No Enumerator type is nested in any of them, so those references do not resolve. Because of that, the properties that return these generators (prizes, shopItemInfos, shopGatyaInfos, items, equipment and player lists) cannot be enumerated at all. The same gap exists in the neighbouring reply classes such as the payment result, trade data, log and game log replies, and they get the same fix.

The simplest fix follows what the code already expects. I nest a sealed, serializable Enumerator in each generator. It derives from Boo.Lang.GenericGeneratorEnumerator of the element type, takes the closure in its constructor, and keeps an integer index. MoveNext checks the index against closure.source.Count. While elements remain, it wraps source[index++] in the right response type (APIRespPrizeItem, APIRespShopItemInfo, APIRespEquipment, APIRespPlayerObject) or casts it to int for the item id list, then returns Yield(2, value). Once the array is used up, it calls YieldDefault(1) and returns false. I could rewrite the properties as plain C# iterators instead, but that would drop the generator and closure classes that the rest of the code is built around. Keeping the index on the enumerator, not the closure, means each GetEnumerator call starts from the front, so enumerating twice works. In this file the closure field is named source, while the sibling classes use listObj, so I need to match each closure as written.

Edge cases for enumeration: an empty array should yield nothing and end at once. The item id list relies on each JSON value converting to int, so a non-numeric entry would throw during iteration rather than be skipped. That seems acceptable for data the server defines.

The shop reply needs four more accessors. logo returns the string or an empty string when getJsonField finds nothing. price_offset returns the int or 0. items maps "items" entries to MasterDB.getItemMaster by master_id. gatyas maps "gatyas" entries to MasterDB.getGatyaMaster and sets start_at and close_at from each entry, and server_time from the reply's top-level "server_time". Those three texts may be absent or null, so I add a small optionalText helper. It checks the key through the IDictionary view of the JsonData and treats null as empty. That avoids the exception a missing key would raise.

The ids convert with a checked cast from int to uint, so a negative master_id throws instead of wrapping around. Both lists return an empty array when the field is missing. One thing still needs a look: whether getGatyaMaster hands back a shared cached instance. If it does, writing the sale period and server time onto it changes that master for every other caller too, and two shops listing the same gacha would overwrite each other's periods.

Tests should check several things. An array of three elements yields exactly three wrapped items in source order, and MoveNext then returns false. An empty array yields none. A second enumeration yields the same sequence. For the shop reply, the tests should cover a missing logo and price_offset falling back to empty and 0, and a null or absent start_at becoming empty. server_time should appear on every returned gacha. Missing "gatyas" or "items" should give empty arrays.